The SQL timing grid crashes or shows wrong table names on some statements. An insert with no "values" keyword, such as insert ... select, breaks the table-name extraction. A delete written without "from", or preceded by a leading space or prefix, gets a wrong name, and a delete with no WHERE clause throws. The duplicate-search action also fails when no row is selected. All of these cases should work cleanly.

For inserts, the code takes i_start as the position after the space that ends "into ", and j as the index of "values". When "values" is missing, for example in insert into t select ..., j is -1, and Substring gets a negative length. I fall back to the next space after i_start. If there is no space either, I use the end of the string. For deletes, i_start is the hardcoded length of "delete from ". That only works when the text starts exactly with that prefix. The following IndexOf(" ") returns -1 when nothing comes after the table name, as in "delete from t", so Substring throws. I find the word after "delete" relative to where "delete" actually sits, skip an optional "from ", and clamp j to sql.Length. I considered splitting on whitespace, but I keep the existing IndexOf/Substring style so the change stays local. It still assumes single spaces between keywords, so double spaces or tabs would probably give an empty or wrong name.

Separately, the duplicate-search handler reads dgv_Time.CurrentRow.Index directly. With no current row, for example an empty grid, that dereference fails, so I return early. Tests should cover "delete from t", "delete t where x=1", "delete from t where x=1" giving "t", insert ... select, and running the duplicate search on an empty grid.